In the control-drawing code, a local variable holding a text control's rectangle is named `r22`. The name says nothing about what it holds, which makes the drawing code harder to read and maintain. It should get a descriptive name, and drawing behavior must not change.

In the branch that fills `dfc2` for a text control, the code copies `control.nsRect` into a local called `r22`. It then reads its `x`, `y` and `Width` into `dfc2`. The name is unclear and, next to `dfc2`, reads like a counter or a leftover. A reader has to trace back to learn that it is the text's rectangle. I'll rename it to `textRect`, because it is the rectangle used to position and size the control's text. I'm keeping it a local rather than reading `control.nsRect` three times inline. That is probably a struct copy, and the local keeps the assignments short.

This is a pure rename inside one block, so the state, type, font, colors and string setup stay the same. The only risk is another use of `r22` further down in the same scope that I haven't updated. I'll check that the block compiles and has no other references. No new test is needed. Existing rendering of text controls should produce identical coordinates and width.